The profile screen shows three things wrongly. The emblem counter ("unlocked/total") shows one emblem too few: a player's level 0 and level 1 both read as one emblem. The stored play time is seconds, but "time in game" does not read it as seconds, so it shows nonsense, and anything past a day loses its full days. Each time the profile is refreshed, the newest-medals strip gains more copies because the old icons stay.

Players should see the correct number of unlocked emblems, never more than the total. Play time should show as total hours and minutes. The strip should show only the newest medals, once each.

In the emblems section of ProfileManager, the counter text is Mathf.Clamp(Scores.Instance.Level, 1, EmblemeImages.Length). The unlocked count is meant to be one more than the level, so level 0 unlocks one emblem and level 1 unlocks two. The clamp's lower bound of 1 hides the off-by-one at level 0 but not at higher levels. I'll pass Level + 1 into the same clamp. The bounds stay as they are: the floor of 1 still covers any odd level value, and the ceiling of EmblemeImages.Length stops the counter from ever reading more than the total at high levels.

In the general tab, the medal loop walks Scores.Instance.Medals from the last index down and breaks after three, instantiating MedalPrefab under GeneralsUi.Medals. Nothing clears that parent first. The emblem list just above already destroys its old children before rebuilding, so I'll follow the same pattern and destroy each child of Medals before the loop. Destroy in Unity is deferred to the end of the frame, so iterating the Transform while destroying is fine. The new clones are added in the same call, and the old ones vanish at the end of that frame. Putting the clear before the loop also keeps the "at most three" cap meaningful when the method runs again.

For play time, the code builds new TimeSpan((long)(Time * 1000)), which treats milliseconds as ticks. A tick is 100 ns, so the result is far too small. It then reads timeSpan.Hours, which drops whole days. I'll use TimeSpan.FromSeconds(Scores.Instance.Time), since the stored value is seconds. I'll print (int)TotalHours so that 30 hours reads as 30 and not 6. Minutes stays timeSpan.Minutes, the remainder within the hour. The casing is the only edge: truncation is right here, because rounding TotalHours up would double-count the minutes. The format string and the localized "Hours"/"Minutes" words stay as they are.

A test should pin the emblem counter text for a save at level 1 and check that it never exceeds the total at a very high level. For a save with two medals, it should check that reopening the general tab still gives exactly two medal clones, with the right sprites. It should also check TimeInGameText for a fresh save ("0h0min" with English words) and for a time above 24 hours, where the hours must exceed 23. Other callers that read Scores.Time are probably fine, but I'll check that they also treat it as seconds.